In the property grid, selecting a stiffener connection attaches a fresh category-refresh handler to its view model's CategoryAffected event each time the data factory rebuilds. After repeated rebuilds, one category change toggles the grid's filter many times, and the leftover closures keep grids alive. Each view model should have exactly one such handler, however often the grid rebuilds.

Today the data factory builds the root data models for a selected StiffenerConnectionVM. It unconditionally subscribes a lambda to scvm.CategoryAffected that flips propGrid.IsFilterActive off and on to force categories to re-arrange. The factory keeps per-instance state across rebuilds, such as _expanded, and the same view model comes back on every rebuild. So the subscriptions pile up, and each CategoryAffected firing toggles the filter once per rebuild so far. Unsubscribing is awkward because the handler is an anonymous lambda that captures propGrid, so there is no stored delegate to detach.

I want a per-factory record of which view models are already hooked, checked before subscribing. A plain HashSet or Dictionary would keep every view model alive for the factory's lifetime. A ConditionalWeakTable keyed on StiffenerConnectionVM avoids that: entries drop out when the view model is collected. The value carries no meaning, so null is fine. One edge case remains. The first hook's lambda captures the first propGrid. If the factory later serves a different grid, that grid will not get the refresh. I should probably confirm the factory is tied to a single grid. A test should raise CategoryAffected after several rebuilds and check that the filter toggles exactly once.